The enum members used across the environment-control code are named inconsistently. Some are misspelled (PMW where PWM is meant), some are all-caps (NONE, VOLTAGE), and some use different words for the same thing (Mainboard, Unknown, VoltageFanRheostat). The members should follow one clean, consistent naming scheme, so that callers read clearly and the code compiles against the tidied enums.

In this IT86XX fan controller, GetFanSpeedControlMode always reports FanSpeedControlModes.PMW, which is a typo for PWM. SetTemperatureInputSelection starts productDeviceTypes at ProductDeviceTypes.NONE and matches ProductDeviceTypes.Mainboard in its switch. The enums are being renamed in Pascal case with clearer names: NONE becomes None, PMW becomes PWM, Mainboard becomes Motherboard, VOLTAGE and VoltageFanRheostat become Voltage. LightingControlModes ON and CYCLING become Static and ColorCycle. This file then has to use the new names or it stops compiling. The behaviour does not change: the switch still sends the motherboard case into the TemperatureInputCount bound check and ChangeTemperatureInputSelection.

One thing needs care. The AMD side used ProductDeviceTypes.Unknown, while this file used NONE, and both are moving to None. I should check that Unknown and NONE really were the same idea and that no switch ends up with duplicate labels. I should also check whether any enum value is persisted or passed as a number, and that SmartFanMultiCurveConfigConverter.ToProductDeviceType now returns Motherboard. A test should pin down that GetFanSpeedControlMode returns PWM and that selecting a motherboard sensor input still goes through.